The player-driven tests cover tiles and money, but nothing checks that grass grows from day to day, that a placed lawnmower base sends out a robot that mows it and frees the cell for building, or that the storage and manure storage windows show their fill. The manureman's storage selection is also untested. I want tests for these, driven through console input the way a player would use the game, so that regressions in grass, mowing, storage display and manure scheduling get caught. The test scene's prefabs must carry the parts these features need.

The test class already drives the game through console commands like "touch", "press" and "set slider", with helpers such as Start, NextDay, Unlock, OpenShedAndPick, MoveTo and Buildings. The last test places a tile and checks the money. There is no test for GrassManager, the lawnmower base and its robot, Window_Storage, Window_ManureStorage, or the manureman flow that ends in Window_ManureStorageSelection. I am adding two tests, one for grass and mowing and one for storages and the manureman.

For grass, I read GrassCount after Start, require it to be above zero, call NextDay and require it to have grown. I fetch the singleton again after the day change in case the instance is replaced. Then I unlock Buildings_Lawnmower, pick "lawnmowerbase" from the shed, move it to 6,6, place it, set the slider to 0 and accept. I snapshot the grass positions and raise UnityHost.FrameDeltaTime to 0.1 so the robot covers ground faster. I wait, bounded at 20000 frames, until the count drops below the snapshot. The cell that disappeared must then pass GridMask's Buildable check, because freeing the space is what mowing is for.

For storages, I don't build through the shed. I add buildings straight from SaveFileData, the way a loaded save holds them, using a small Saved helper. It sets id, type, a buildtime of -1, x, y and r, plus whatever extra values the test passes. That gives a hay storage holding 20 and two manure storages holding 60 and 20 without a long build-and-fill setup. The hay window should read "20 / 30", show hayTitle and hide strawTitle. The storage should have 20 children named hayBalePrefab, one per unit. The fuller manure storage's window should read "60 / 100". I read the texts through a Text helper that searches inactive children too.

The manureman path runs through a phone dialogue. I press continueButton every 20 frames until response_0 shows up, press it, and keep continuing until the selection window appears. Both waits are capped at 2000 frames. The listings should come up with the 60 one preselected and the 20 one not, with filledText reading "60 / 100" and "20 / 100". The listings' toggles all share one name, so "press" by name would be ambiguous. Instead I get ConsoleInput's non-public static get_Buttons by reflection and press the second toggle by its index. After that both listings should be selected. Once I accept, ScheduleManager_Manure should report the low storage as scheduled and a visit on CurrentDay + 1.

None of this works unless the test scene's generated prefabs have the parts these features use. The lawnmower base needs a spawnPoint and a startPoint under its middle point, and a givesProLawnmower flag that is true only for the "lawnmowerpro" type. The "lawnmowerpro" character model needs isProLawnmower set. The storage needs unitsPerFillObject set to 1 so the bale count equals the stored amount, which is what the 20-bale check relies on. The manure selection window needs a listing prefab built on a toggleButton, with a filledText, and a speedVisitToggle part. I will update the prefab builder's doc comment to match.

The risky spots are timing and ordering. The mowing wait depends on the robot's speed under the larger delta time, hence the generous bound. The listing order is assumed to follow the order the storages were added, and probably needs a look if the window sorts them. The touch on the manure storage uses its Movement position, so the tap lands on the building wherever its grid origin is.